On the prediction tab, changing the probability calibration (for example raising Temperature) does nothing to the result already on screen. The displayed horse probabilities keep their old shape until the race is predicted again. Also, closing the vote confirmation does not end the vote flow for the tab. A calibration change should reshape every result's shown probabilities at once, without re-running the prediction, and closing the confirmation should mark the vote flow as finished.

The constructor of PredictionTabViewModel subscribes to Progress, Results and the optional BetSlip, but it never listens to Calibration or to the voting presenter. A changed calibration therefore has no path to the results the tab already holds. When the confirmation closes, NotifyVoteFlowCompleted is probably only reached by some other route, or not reached at all. I don't want to re-trigger a prediction on calibration changes: that would replace CurrentResult and cost a full run. The post-processing stage behind _post already holds the results, so I call _post.ApplyCalibration() on CalibrationChanged. I still need to confirm that it updates every stored result and the displayed HorsePredictions. For the vote flow, I route the presenter's FlowCompleted to NotifyVoteFlowCompleted.

_votingContext can be null, so that subscription is guarded the same way as BetSlip. Both handlers are named methods, and Dispose unsubscribes them next to the existing ones before Voting.Detach. Otherwise the calibration object and the presenter, which probably outlive the tab, would keep it alive. The page test should select a race and record CurrentResult and the top NormalizedProbability. It then sets Calibration.Temperature to 2.0 and asserts two things: the same result instance is still current, which proves nothing was predicted again, and the top probability is now lower.